On the movie detail page, a title that is no longer in the shared current-movies list still reports that a next movie exists, and it can trigger a load-more request. A title missing from that list should have no previous or next neighbour, so swiping from it leads nowhere it shouldn't.

In the view model, neighbour flags are computed from the selected movie's position in App.CurrentMovies, found by Id. When the movie is not in that list, IndexOf gives -1. HasPrevMovie (index > 0) is correctly false, but HasNextMovie (index < Count - 1) comes out true for any non-empty list. The load-more check, Count - index == 8, is also evaluated with -1 and fires when the list holds exactly 7 movies. I guard both with index >= 0. I keep the lookup in App.CurrentMovies rather than switching to Titles, because the shared list is what drives paging.

The test in the swipe scenario goes back to MainPage and removes entry 1 from App.CurrentMovies on the UI loop. It then reopens the previously last title, which is now missing from the list, and asserts that neither neighbour flag is set and that Titles holds only that one title, so nothing neighbouring was loaded.